TweedeKamerV2Provider is out of step with the OData provider contract that the other OData providers now follow. In particular, CheckUrls is protected on this provider, so the URL setup it performs cannot be triggered from outside the provider hierarchy. The provider should override the base members with the visibility and signatures the base now expects, so that it keeps compiling and behaves like its siblings.

Right now TweedeKamerV2Provider overrides CheckUrls as protected. It overrides ReadDataFromJsonToken returning (bool ContinuationDebt, string? PartitionCodeContinuation) and GetPartitionsUncached returning (ActionResultStatus actionResultStatus, PartitionInfo partitionInfo). The MicrosoftOneNote and SilverEssence providers are moving to a public CheckUrls, and SilverEssence to an unnamed (ActionResultStatus, PartitionInfo) tuple. The base's CheckUrls is probably becoming public too, since C# rejects a protected override of a public member.

For the tuples, I drop the element names in the override signatures and keep the types. That only changes how callers can refer to the fields. I need to check whether any code in this file or its callers reads .ContinuationDebt, .PartitionCodeContinuation, .actionResultStatus or .partitionInfo on these results. If so, it has to use Item1/Item2 or deconstruction instead. The method bodies stay as they are.

I keep the edit to signatures only. SilverEssence also switches from ActionResultStatus.Complete to Successful, so I should look at whether this provider's bodies use a status value that no longer exists. A build of the whole provider set is the main check. A small test should call CheckUrls from outside the class and confirm the configured URLs, and should confirm that GetPartitionsUncached still returns the same status and partition info as before.